The XML parser cuts an element's attribute text short when a quoted attribute value contains '>' or "/>", for example title="a > b". The rest of the value then leaks into element content. Quoted values should be read whole so that such attributes survive parsing.

The attribute-reading loop in this namespace walks forward from _currentIndex. It appends each character to attributeString and breaks on '>' or on a '/' whose PeekNextChar() is '>'. That check already keeps a slash inside a value like href='a/b'. It still doesn't know about quotes, though, so a '>' inside a value ends the tag early. I want the loop to track whether it is inside a quoted value and to apply the break only when it is not.

I'll keep a single quote character: '\0' means outside a value. A quote opens a value only when the trimmed text collected so far ends with '=', so a stray apostrophe elsewhere doesn't flip the state. The value closes only on the same quote character, which lets "it's" or 'say "hi"' nest the other kind. The quote characters still get appended as before, so downstream splitting probably sees the same string. If a quote is never closed, the loop simply runs to the end of _xml, which is a case I should check. Tests should cover '>' and "/>" inside both quote styles, mixed quotes, spaces around '=', and self-closing tags after a quoted value.